Call sites across the truck code are hard to read. Wheel and panel-renderer entries are reached through anonymous tuple slots (Item1, Item2, Item3), so a reader has to look up what each slot holds. Every network send also spells out a trailing ulong.MaxValue target, which is noise. The goal is clearer, more self-describing code with identical runtime behaviour.

In this file the truck's spawn path calls TruckNet.SendSpawn(pos, rot, ulong.MaxValue). The physics-state writer passes false, ulong.MaxValue to its send call. The remote wheel-pose loop reads wh.Item1 as the WheelCollider and wh.Item2 as the mesh Transform. The same patterns repeat in other truck files: Send, SendSpawn and SendMonitor with ulong.MaxValue, and _panelRenderers using Item1, Item2 and Item3. My plan is to give the tuple elements names, wc and mesh for wheels and r, baseMats and litMats for panel renderers, at their declarations. The sending helpers will default their target parameter to ulong.MaxValue. Then the callers can drop the argument and the behaviour stays the same. That is better than adding a separate overload, because an overload would duplicate the serialisation path.

Named tuple elements only rename the fields at compile time, so every use of Item1, Item2 and Item3 on these collections has to switch in the same pass, or the mix will be confusing. A few 57.29578f literals are worth swapping for Mathf.Rad2Deg while I'm in there. One comment still mentions passing ulong.MaxValue explicitly and probably needs a look. Tests should show that the send target stays as before and that wheel poses and panel materials are unchanged.